The event list used to record analytics (game opened, game over, language picked, ranking, achievements) is a loose global type instead of belonging to the menu that records the events. It should be scoped under Menu, referenced as Menu.Eventos, so names stay tidy as more server-related code arrives.

Right now Main registers two events through Est.menu.RegistrarEvento. It sends Eventos.AbrirJogo when the game starts, next to setting the dialog labels and Est.main, and it sends Eventos.GameOver at the top of Perdeu. Both use the unqualified Eventos type. Once the enum lives inside Menu, those bare references stop compiling. The same is true in Botao, which records English, Spanish, Ranking and Conquistas. I'd rather qualify each call as Menu.Eventos than add a using alias or keep a top-level copy. A copy could drift from the real list, and qualifying makes it obvious which class owns the events.

Behaviour should not change. The same events fire at the same moments, and nothing else in Start or Perdeu moves. The enum's members and their order probably need to stay as they are, in case their numeric values are stored or sent anywhere. I still need to check that. Any other callers in files I haven't touched need the same qualification. A test mainly needs the project to compile. Beyond that, AbrirJogo should be recorded on start and GameOver on Perdeu, as before.